Two problems with property collections. Declaring a property with a type and giving it an initial value of a subclass or implementing class fails with "does not match to specified type", even though the value fits the declared type. ImportData also rebuilds whatever object graph the base64 data describes, not only what ExportData produces. I want an initial value accepted whenever it is an instance of the declared type. I want ImportData to accept only the shapes that ExportData writes and to reject anything else with a clear error.

When a property is added with a non-null type, the check compares `type` to `initialValue.GetType()` by equality. Only an exact type match passes. A value declared as `object`, as an interface or as a base class is rejected whenever the runtime type differs, which defeats the point of declaring a broader type. Using `type.IsInstanceOfType(initialValue)` keeps the same exception and message for real mismatches and admits subtypes. The null-type path that skips the check is unchanged.

ImportData hands a BinaryFormatter the decoded buffer and casts the result to Hashtable. Casting afterwards is too late, because the formatter has already built every type the stream names. I'll set a SerializationBinder that allows only what ExportData writes: Hashtable, PropertyKey and Tuple. It also allows the mscorlib `System.UnitySerializationHolder`, because the Type held in each Tuple is written through it. Anything else throws a SerializationException naming the type. I match on the simple assembly name rather than the full name, so a version bump doesn't break stored data. Primitive, string, DateTime and decimal values and their arrays probably never reach the binder, so they should still round-trip. Property values of other classes will now be refused, which is a deliberate narrowing.

Tests should cover several cases. An ExportData/ImportData round trip with primitive, string and array values must still work. A stream holding some other serializable class must fail on import with SerializationException. A derived-type initial value must be accepted, and an unrelated type must still throw.